The model's entity table on ModelContext is exposed under the cryptic name `ahd`. Every IFC entity class that resolves a referenced id has to go through it, so the lookups are hard to read and hard to search for. The table should be reachable under a self-explanatory name, and all existing lookups should keep resolving exactly as they do now.

In this file, the CSG node expansion passes mTreeRootExpression to ModelContext.ahd and calls RequestRootNode on the result, adding it unexpanded. The CsgSelect property casts the same lookup to IfcCsgSelect. The name `ahd` says nothing about what the table holds, which is the model's entities keyed by integer id. Other classes use it the same way, both for reads and in at least one spot for writing an item back into a slot. I'm renaming the member to Entities on ModelContext, not wrapping it in a helper method. An indexer-style member keeps both the read and the assignment forms working unchanged.

This is a pure rename. Null casts, zero-index checks and the unguarded lookups stay as they are. Every caller across the project must switch in the same change, or the build breaks. Those callers include placements, B-spline points, the tessellated items and the derived profile. The compiler will catch any I miss. Existing tests should confirm that tree expansion and CsgSelect resolve to the same entities as before.